In the stock-rules part of the product form, the message about export rules is built in a local variable named only `text`. That name says nothing about what it holds. A companion change in the same namespace gives a generic `flag` a meaningful name. This code should follow suit. The variable that gathers the stock rules (maximum quantity, replacement quantity, reservation) should get a descriptive Polish name that matches the domain. The dialog and its content must stay exactly as they are.

The code reads `maxQty`, `replaceMaxQty` and `productReserve` from `uProdukty`. It starts a string as empty and appends one line for each value that is greater than zero. If the string is then non-empty, it shows a MessageBox with the header "Zasady eksportowania stanów zawierają uwzględnienie:" and the accumulated lines. The string is called `text`, which hides that it holds the export rules for stock. Renaming it to `zasady` ("rules") makes the intent readable and matches the Polish names around it, such as the dialog title "Zasady stanu w sklepie". A companion change elsewhere renames `flag` to `brakProduktow` for the same reason.

This is a pure rename. The conditions stay `> 0`, and the message texts are untouched, including the existing "będziewstawione" typo. I leave that alone so no visible text changes. The string still begins empty, the `maxQty` rule assigns it and the other two rules append, and the dialog still appears only when at least one value is above zero. Every use must switch to `zasady`: the first assignment, the two appends, the IsNullOrEmpty check and the MessageBox argument. Any leftover `text` would fail to compile, or worse, bind to something else named `text` in scope, so I will check that nothing else in the method refers to it. No test is needed beyond confirming that the dialog content for a given combination of the three values stays the same.